The battle reward getters in BattleInfo (reward type, ID, plus type, "is new", get type, and clover) crash with an index-out-of-range error when the requested goal index is at or just past the end of the reward array. They are meant to fall back to the last entry when the index runs past the data. Right now that fallback only kicks in for indexes two or more beyond the end, so battles with more goals than reward entries break. Any index past the last entry should return the last entry.

Each of these getters has a guard written as `GoalIndex - 1 > array.Length` (or `Index - 1` for clovers). Read exactly, that only triggers when the index is greater than Length + 1. When the index equals Length or Length + 1, the guard is skipped, and the code below it probably indexes the array directly with that value and throws. The intent is clearly to clamp to `array.Length - 1`, since that is what the guard returns, so the comparison is off by two.

I am rewriting the condition as `GoalIndex > array.Length - 1`, which means "index is past the last valid slot." That matches the element the branch returns, so the boundary and the fallback now agree. An in-range index still falls through to the normal lookup. I could compute a clamped index with Math.Min once, but keeping the existing guard shape in all six methods keeps the change small and uniform. The same pattern repeats in GetRewardType, GetRewardID, GetRewardPlusType, GetRewardIsNew, GetRewardGetType and GetRewardClover, and I have to fix every one of them. I should also check whether any other getter in this class uses the same faulty pattern.

Some edge cases still need a look. An empty array makes `Length - 1` equal to -1, so the fallback itself would throw. Only GetRewardIsNew has an earlier `return 0` path, and its condition should be checked. Negative indexes aren't covered by this guard either. A test should check that index Length - 1 returns the last element, that Length and Length + 1 also return the last element, and that an in-range index returns its own entry, for each getter.